The counter inside the method that selects domain members is named `memberSelected`. That name reads like a flag and sits next to the real boolean `wasMemberSelected`, which makes the method confusing to read. The name should make clear that it is a count of selected members. Behaviour must stay exactly the same.

The method walks `domainMembersForSelection` against the dimensions gathered from the hypercubes. It increments an integer each time a member is selected that is not the default domain member for its dimension, then returns that integer. The integer is called `memberSelected`, which sounds like a yes/no value. A few lines away, `wasMemberSelected` really is a boolean. A reader can easily mix the two up or assume the method returns a flag when it returns an int. I'll rename it to `selectedMemberCount` at its declaration, its increment and the return. The logic stays the same: the default-member check and the setting of `wasMemberSelected` are untouched.

This is a local variable, so nothing outside the method depends on the name, and the return type and value are unchanged. Callers need no edits. No new test is needed. The existing tests should still show that default domain members are excluded from the returned count.